The private cache-holder classes have opaque names like BlRecord, BtRecord and BiRecord that say nothing about what they hold. Readers of the cache code cannot tell which holder goes with which record type. Each holder should be named after the record it wraps.

This holder, currently BlRecord, pairs an error flag with a private copy of a Records.PartsEx. It has a default constructor that sets no error and an empty PartsEx, and a second constructor that takes the flag and the record by ref. Its name is a two-letter code that matches only its dictionary field, blById, and nothing tells a reader it is the PartsEx entry. I am renaming the class and both constructors to PartsExEntry and updating the summary comments. I leave the fields, Japanese region markers and parameter names alone so behaviour stays identical.

The rename has to cover every use. That means the blById dictionary declaration and the local variable and constructor call in the PartsEx getter. It also means the sibling holders, such as RCBeamEntry and SleeveEntry, which get the same treatment in their own files. Since these are private nested classes, a successful compile is the real check. There is no behaviour for a test to pin, though existing cache tests should still pass unchanged.